Importing Google contacts reports completion too early. The task the view model hands back finishes as soon as the import starts, not when it ends, so callers cannot wait for the login and import. The task should complete only when the import does.

The view model wraps the call in Task.Run, but the lambda calls googleHandler.ImportGoogleContacts() as a statement and drops its result. ImportGoogleContacts is async and returns a Task, but the lambda returns nothing, so it binds to the Action overload. The outer task finishes once the handler reaches its first await. In practice that is while the login window is still waiting for Google's answer. Anything that awaits the outer task moves on with the import still running.

The smallest fix is to return the handler's task from the lambda. Task.Run then picks the Func<Task> overload and unwraps it, so the outer task covers the whole login, read and save. I keep the Task.Run wrapper so the thread the handler starts on does not change. ImportGoogleContacts already catches and logs its own errors and shows the failure message, so the returned task should usually complete normally. Anything that still escapes now reaches the awaiting caller instead of being lost.

While in the file, I'm dropping the AutoMapper and ViewModels.Properties usings. They look unused, and the build will confirm that.

A test should use a fake IGoogleHandler whose task is controlled by a TaskCompletionSource. It should assert that the view model's task stays incomplete until that source is completed.